The driver's typed commands can find objects and add components, but they cannot look at or change what is on a component. Tests have to reach into game objects from C# to fill fields and read results, and someone typing at the driver cannot do it at all. I want typed commands that set a component's field, get a field's or property's value, and call one of its methods. When a command cannot do what was asked, it should return a short message saying why. An exception thrown by the game's own method should count as a game exception.

Today the command switch handles things like `add` and `quit`. `AddComponent` calls `go.AddComponent(type)` and reports any exception, and that is all it does. Tests that need data on a component, like the SetTreeColor check, build a `Material` and assign `treeList` and `colorList` directly, then read `tree.GetColor("_Color")`. That works in C#, but it bypasses the driver, so nothing shows that a user at the prompt could do the same. I want `set`, `get` and `call` routed through one inspector path, and I want the SetTreeColor test to go through it: give the tree a `MeshRenderer` with a shared material, fill the lists with commands, and compare what `get Tree MeshRenderer sharedMaterial` prints.

There is a hidden cause behind lists in particular. Outside the editor, a freshly added component's serialized `List`, array or `AnimationCurve` fields are null, so a typed `set` on them would have nothing to write into. I'll make `AddComponent` behave like the editor. For each serialized field that is null and is an `IList` or an `AnimationCurve`, it fills in an empty array of the element type or a new instance. A field counts as serialized if it is public or marked `SerializeField`, and not static or `NonSerialized`. The test sets `colorList` once per colour, so writing a value to a list field probably has to add an element rather than replace the list. The helper that writes has to agree with that.

Paths can contain spaces, so I can't split them off at a fixed position. In `Inspect` I'll try the first one word, then two, and so on as the path. I take the first run that names an existing object which carries a component of the next word's type. Names match on the type or any base type. This tells apart "not found: " followed by the first word, when no prefix names an object, from "no component X on PATH". I prefer this to quoting, because it keeps the command syntax the same as `add`.

User mistakes must come back as text, not exceptions. A small private exception, `No`, carries each message up to `Inspect`, which returns its text. A `TargetInvocationException` is different: that means the game's method threw, so I pass its inner exception to `Report`. That way `EngineLoop.exceptions` counts it and the command returns "". The alternative of returning every exception as a string would hide real game faults among typing errors.

The edge cases to pin down are these. Too few words gives a usage line specific to `set`, `get` or `call`. A missing field or member is reported by name. A value that won't parse names its target type, covering Single, Boolean, AnimationCurve and a GameObject path that resolves to nothing. A material taken from an object with no renderer gives "no Renderer material on PATH". A list index past the end gives "no element N". Setting index 1 of an empty list fails, but index 0 works, so writing at the count probably appends. A null value partway along a dotted path gives "null before NAME". `call` picks a method by the number of values, and with no match it says "no method M taking N values".

The test should pin each of these messages exactly, on one object carrying `FlareHelper`, `SetTreeColor` and `GameFlareController`. It should then fill `flares.0.container` and call `prepare`, and check that the game's throw raises `EngineLoop.exceptions` to 1. The reworked SetTreeColor test also needs care. The colours I set must print back in exactly the form `get` shows a material, and the colour for the unlisted climate is "0 1 0 1".